The test helper that plays a duel to victory is built for a long story stage of some 40 turns. It speeds frames up to one second each, plays event cards, and allows up to 100 turns. The duel it now drives is a tutorial stage, which is won in a few turns. The helper should play that stage the way the duel scene's input would, at the normal frame rate, with simpler moves and a tight turn limit. Frame pumping should also match the other duel tests, so all of them advance the game the same way.

Right now PlayToWin sets EngineLoop.FrameSeconds to 1f just before a try/finally and restores it to 1f / 60f afterwards. The point was to get through the presentations of a stage of some 40 turns in fewer frames. On each of the player's main phases the loop picks a move. The first choice is a character recruit, ordered by how many lines the slot fills according to GetRecommendRecruitMatchingSlots. Failing that, it builds an event-card use action through DuelProcessor.CreateUseCardAction and keeps the first one that IsValidAction accepts. If neither exists, it clicks the End Turn button. The loop runs while duel.Turn is at most 100. Step pumps frames by hand, calling GameSystem.EndFrame and EngineLoop.Step until the condition holds.

The stage this helper serves is now a tutorial stage. The caller plays the tutorial first, then waits for the duel result and asserts a win and the story's maxFinished field. A tutorial duel ends in a few turns, so all the machinery for a long duel is out of proportion. Large frames change timing in ways real play never sees, and a 100-turn cap hides a stuck duel for a long time. I want the duel to run at the normal 1/60 s frame. That lets the whole try/finally go, along with the risk of leaving a changed frame length behind.

I am also dropping the event-card branch. Passing a null target into CreateUseCardAction and letting an event end the phase was only there to push a long duel along. In a tutorial, recruiting characters that fill lines and letting the rules' line attack phase hit the leader should be enough. What remains is simple: recruit the best-scoring character if there is one, else press End Turn and wait until the button is no longer interactable or the duel ends. The loop still waits at the top of each pass for the end of the duel or the player's own main phase with End Turn enabled. It still returns as soon as IsDuelEnd is true. I could have kept event cards as a fallback "just in case", but that adds a branch the tutorial probably never reaches, so I'd rather not keep it.

The turn cap drops to 12. If the duel isn't over by then, PlayToWin returns without a win. The caller's wait for seen.Result would then show the failure, either as a loss or as a wait that doesn't end, instead of grinding on for dozens of turns. One edge case is that the opponent's AI might end the duel during the End Turn wait. The Step condition already covers that by checking IsDuelEnd.

For frame pumping, Step hands off to Tests.DuelScene.DuelStartTest.Frames(net, done) instead of its own inline pump. The screens test that waits for the result afterwards uses the same helper. That way every duel test advances frames the same way, and any change to per-frame work lives in one place. I still need to check that Frames really does the EndFrame/Step pumping and checks the condition the way the inline version did.

The test should pin down that the tutorial stage is won within the 12-turn limit at the normal frame length, with seen.Result.IsWin true and the story document's maxFinished field set to the stage id. It should also confirm that no frame-length override leaks into later tests.